Tapping a card row in the Greenlight student detail drawer does nothing. Each card should open the Greenlight app. Parents expect to jump from a student's card list straight into Greenlight to manage the cards, and right now the tap is a dead end.

The card rows in GreenLightStudentDetailSheet get a TapGestureRecognizer. Its Command binds through a RelativeBindingSource in FindAncestor mode looking for typeof(GreenlightViewCards). GreenlightViewCards is a plain view-model class, not a visual element, so a FindAncestor walk up the visual tree never matches it. The binding stays unset and the tap is silently ignored. There is also no command to bind to yet, because the view model never sets one when it builds the GreenlightViewCards entry.

The fix is to switch the mode to FindAncestorBindingContext, which matches an ancestor whose BindingContext is a GreenlightViewCards. In GreenlightStudentDetailViewModel I set Command to an AsyncCommand that calls Links.OpenUrl(Session.GreenlightAppURL). The class doc and the binding comment need updating to describe this. A test should check that tapping a card row runs that command, and that a row with no such ancestor still does nothing.